Two local variables in the chart statistics code have misleading names. In the grouped-file loop, the variable that walks the NextFileInGroup chain is called `block`, which says nothing about what it holds. In the keyword sales loop, each FileKeywordSaleInfo record is called `fileInfo`, which is easy to confuse with the FileInfoArray entries used a few lines below. Please rename both so that each name says what the value is. This should make the keyword revenue and grouping logic easier to follow and review. Behaviour must stay exactly the same.

The grouped-file loop first calls UpdateFileStats on FileList_i. It then copies that id into a local named `block` and follows FileUniqueList[block].NextFileInGroup until it reaches 0. Each file it reaches gets the same UpdateFileStats call, with -1 as the last argument. The value held at each step is a file id within a group, so `block` suggests something it is not, such as a memory or data block. I'll name it GroupFileId, which also fits the surrounding PascalCase style used for FileId and FileList_i.

In the keyword loop, the foreach iterates over FileInfoArray[FileId].KeywordSales and calls each element `fileInfo`. That same scope reads logic.DB.FileInfoArray[FileId].TotalShutterstockSales and TotalShutterstockRevenue. A reader can easily think the loop variable is the FileInfoArray entry, when it is really one keyword-sale record with KeywordIndex, DreamstimeSalesCount, DreamstimeRevenue and ShutterstockPercent. KeywordSale says exactly that. Readability is the whole problem here; nothing computes wrong.

This should be a pure rename. I won't restructure the loops, for example by pulling the chain walk into a helper or caching FileInfoArray[FileId] in a local, because that would mix behaviour-adjacent edits into a naming cleanup. The logic has to stay the same: the NextFileInGroup != 0 stop condition, the skip when KeywordIndex is -1, the Dreamstime additions, and the Shutterstock share applied only when ShutterstockPercent > 0. Every use of each old name has to be replaced within its scope. For `block` that means the while condition, the reassignment and the UpdateFileStats argument. For `fileInfo` it means every AllKeywordSales index and every field read. I also need to check that neither new name clashes with an existing local or field in the enclosing method. In C#, a clash with a local would be a compile error, but a field of the same name would be silently shadowed, so the build will catch only a local clash. If these methods reach either name through some other path, that still needs a look.

No new test is strictly needed, since behaviour is unchanged. Existing coverage, if any, should still pass. If I add a test, it should pin down two things. First, a group chain of several files adds every member's stats once and stops at NextFileInGroup 0. Second, keyword totals skip KeywordIndex -1 and add the fractional Shutterstock share correctly, as in the comment's case of 0.25 times 8 sales giving 2.0 downloads.